On Mono, the stock move screen crashes when its move list is empty. If the user clicks into the empty grid and presses Tab, the whole program exits. The grid is the screen's only control. Browsing and tabbing on an empty list should work without crashing.

Right now daldelorStockMove's _InitializeDataForm binds StockMoveGrid to ParentView once the moves are read. It waits until then because, on Mono, a grid bound to the empty list while rows are still arriving stays stuck on row 1. That still leaves the case where no moves exist at all. The grid is then bound but empty, and it is the only control on the screen. Clicking into it and tabbing makes the Mono DataGrid fail on every focus move, and with nowhere else for the focus to go, the program ends.

I don't want another special case in this screen. DataForm already has UnbindList, and it is going to disable the grid as well as clear its DataSource, so an unbound grid can't take focus. The rebind path will re-enable the grid before setting DataSource = ParentView. I'll call the shared helper ShowListWhileBrowsing(StockMoveGrid, Me) here so the grid is bound only while there are moves, and the form itself is where focus goes when the grid is left. I still need to check that this helper binds once the read finishes, the way the current line does. The StatementTests case should click the empty StockMoveGrid, press Tab, and confirm the error count does not change.